Tests leak state into each other. A fresh engine is built for every test, but the game's static fields keep whatever an earlier test left in them, such as config strings and the achievement arrays. This makes tests depend on the order they run in. Each test should begin with every static back at the value it had when the program started, so that tests stay independent.

Right now Fresh points PlayerPrefs at a per-process temp file, calls Host.Reset, and registers the scenes. Nothing touches the game's own statics. Classes like GSConfig hold mutable public statics, for example SavedGameName and the achievementLevels and achievementIDs arrays. Once a test writes to one of them, every later test sees the new value. Resetting each class by hand would mean a list that goes stale, so I'd rather snapshot the statics once. On the first call I walk every type in the GameController assembly and record each static field that isn't const or readonly. I skip types with open generic parameters, because their fields can't be read. On every call I write the recorded values back.

The snapshot has to be taken before any test mutates anything. Fresh is probably called at the start of each test, so the first call should still see the program's initial values, though that is worth a check. Arrays and generic lists are reference values, so I store a copy and restore a fresh copy each time. Otherwise the first test to edit achievementLevels in place would corrupt the snapshot itself. Other mutable objects are only restored by reference, which I accept for now. A useful test: change an array element and a string in one test, call Fresh, and assert that both are back to their first values.